Magic numbers are scattered through the services: the one-year look-back and look-ahead windows for syncing and local data maintenance, the default of 8 leave work hours, and a stream copy buffer size. They should be defined once and shared, so the retention window and defaults stay consistent and can be adjusted in a single place.

In LeaveService, the leave sync fetches entries with DateTime.Now.AddYears(-1), and WorkHoursSyncOpImpl uses a literal 8m twice: once as the base default passed to its base constructor, and once as the fallback in TryGetLocalResult when GetWorkHours returns null. The calendar sync and the data store's startup maintenance use the same -1 and +1 year offsets, and the document copy uses a literal 10240 buffer. If someone changes one of these, the others drift apart. For example, the store could prune leave entries that the sync still fetches.

I'll move these into a shared GlobalConstant class in MivoTro.Constants. Retention is split into a previous-years value of -1 and an upcoming-years value of 1, both passed straight to AddYears. The default work hours stay at 8m and the buffer at 10240, so behaviour is unchanged. The sign convention matters: the previous-years value is negative and is passed as-is. Keeping both 8m usages on one constant means the base default and the local fallback can't disagree. LeaveService probably needs a using for MivoTro.Constants, like the other services. A test should check that the leave fetch start date is still one year back and that the work-hours fallback is still 8.